The name tag entity has some readability problems. The hex colour parser keeps the parsed value in a variable called `argb`, yet the comment beside it says the high byte is read first and the layout is not ARGB, so the name misleads anyone reading it. The glyph drawing loop calls a plain position `geometry`. The parser also spells out globalization type names in full, and `NameLine` has an empty constructor that adds nothing. These should be tidied up so the code reads plainly, with no change to how colours are parsed or how name tags are drawn.

In the glyph loop, `IDDisplayGlyphMetrics.GetPosition` returns a position built from the cursor and the line's Y offset, and that value goes straight into `DrawGlyph`. Naming it `geometry` suggests something richer, like a rectangle or a mesh. I am renaming it `glyphPosition` so it sits beside `glyphScale` and `glyphColor` and says what it holds. In the hex parser, the integer from `uint.TryParse` is called `argb`. For 6 digits it is split into R, G and B from bit 16 down. For 8 digits, bits 24, 16, 8 and 0 go into the four-argument `Color` constructor in that order. The comment already says this is not ARGB, so the name contradicts the code next to it. I am renaming it `packedColor`, which is neutral about byte order and leaves the comment as the single place that explains the layout. I prefer that to a name like `rgba`, because the 6-digit case has no alpha.

The fully qualified `System.Globalization.NumberStyles` and `CultureInfo` references become short names. I need to check that the file already imports `System.Globalization`, since the top of the file is not otherwise being edited. If it is missing, the short names will not compile. The empty public constructor on the private sealed `NameLine` is the same as the implicit default constructor, so removing it changes nothing for `new()`.

None of this should change behaviour. A test should pin down that 6-digit input gives an opaque colour with the expected R, G and B, and that 8-digit input maps the high byte to red and the low byte to the fourth channel. It should also confirm that invalid hex still returns the fallback colour.